When minDamagePercentage is set higher than a single damage pass can reach, the damage generator loops forever and the fence mini-game never opens, so the game hangs. Generation should always finish, even if the damage threshold is out of reach.

Right now RandomDamageGenerator keeps regenerating with fresh random noise offsets while currentDamagePercentage stays below minDamagePercentage, and nothing else ends that loop. The comment does not say what limits what one pass can damage. So a threshold near 1 can never be met, and the loop spins forever on the main thread. Anything that opens the mini-game, such as pressing E at the Fence, then freezes.

I'll cap the retries with a fixed maxPasses of 100 and keep whatever the last pass produced. I prefer this over clamping minDamagePercentage, because I don't know the true ceiling for a given texture size and noise. A cap also still honours reachable thresholds, which usually succeed within a few passes. I write the condition as `passes++ < maxPasses` after the percentage check, so the counter only advances when another pass is actually needed. A test should set minDamagePercentage to 1, go to the Fence, press E, and assert within a timeout that FenceImage exists.